Pages whose main view ships inside the build's Resources cannot be loaded through the bundle storage. Today GetInstantiatedGameObject always reads the prefab from an asset bundle under StreamingAssets. A dynamic page loader configured to take its main view from Resources therefore gets a missing-asset error and no page. Such loaders should get the prefab from Resources at the given path. Every other requester should keep getting it from asset bundles as before.

Right now GetInstantiatedGameObject builds the AssetBundleRequest and looks the bundle up in m_bundles. On a miss, or a null entry, it loads the bundle with AssetBundle.LoadFromFile from streamingAssetsPath and caches it. It then loads request.assetName from it. There is no other source. A DynamicBasePageLoader now exposes mainUIAssetSource, and when that is RESOURCES_ALWAYS_IN_BUILD the view has no bundle at all. So I branch on the requester: if it casts to DynamicBasePageLoader with that source, I call Resources.Load<GameObject>(bundlePath). Otherwise I run the existing bundle path unchanged. I keep the cast inside this method rather than adding a parameter, because the requester object is already passed in and the loader already knows its own source, so callers need no change. In the Resources branch I use bundlePath, not assetName, since the path names the prefab there. The bundle cache is not touched, which avoids caching a null bundle for a path that was never a bundle.

The null-prefab handling stays shared: a missing Resources prefab hits the same "no asset" error and calls back false. Its wording still says "bundle", which is acceptable. Tests should cover three cases. A Resources-sourced dynamic loader gets its prefab and its additional content. An ASSET_BUNDLE loader and a plain requester still load from bundles. A wrong Resources path calls back false with no object.